Requesting a driver's properties with a featureId that doesn't exist for that driver in the project currently fails badly instead of telling the caller the feature wasn't found. The endpoint should answer with a 404 Not Found so clients can tell a bad feature id apart from a server fault.

When featureId is zero or more, the property lookup calls _featureService.GetFeature(projectId, driverId, featureId) and reads selectedFeature.Name straight away to build the prefix filter. If the feature doesn't exist, GetFeature probably returns null, so dereferencing it raises a NullReferenceException, which likely surfaces as a 500 rather than a meaningful status.

I'll make the missing feature explicit by null-coalescing the result into a throw of FeatureForDriverNotFoundException(projectId, featureId). That type lives in the FeatureService namespace, so this file needs that using directive. I'm assuming the exception is already mapped to 404 by the existing error handling, and I still need to check that the mapping holds. Checking for null right at the call is simpler than changing GetFeature itself, which other callers may rely on returning null. The integration test should request properties with featureId=999999 for a real driver and project and assert NotFound, alongside the existing happy-path property assertions.